When I list a site's files through the FTP host dialog, the project's settings seem to be ignored. Files of every type are offered, and so are URLs that the project's exclude list should keep out, while the include list has no effect. The listing should honour the project's file extensions (any case), exclude parts and include parts, treating each part as plain text, and it should pick up setting changes the next time the dialog opens.

This dialog handles an FTP host (it corrects the host entry), but nothing here reads the project's FileExtensions, Exceptions or Includes. So the listing has nothing to filter by. I read those three collections when the dialog loads rather than in the constructor, so an edit to the project settings applies to the next listing. OnLoad still has to be hooked to the form's Load event. The fields m_ExtensionPartDict, m_ExcludePartRegex and m_IncludePartRegex need declaring. The code that builds the listing must call the extension check and test the two regexes. I still need to look at those spots. The extension check takes the text after the last dot. A file with no dot fails whenever any extension is configured, and an empty extension list lets everything through. "Any case" only holds if the dictionary is built with a case-insensitive comparer, so I must check how it is created. I should also check whether users enter extensions with a leading dot, since the lookup compares only the bare suffix.

For the parts, the user's code could suggest passing each one to Regex as written. But users type fragments like "/admin/" or "?id=", and characters such as '.', '?' and '+' would then act as regex syntax. So I trim each part, escape it and join them into one case-insensitive alternation. Blank parts are dropped, and when none remain I return null. Callers must treat null as "no filter", not as "match nothing". Tests should check that mixed-case extensions match, that a dotless file fails when extensions exist, that special characters match literally, and that an all-blank part list gives null.